When a road line is loaded and its first station is exactly 0, the drawing takes the terrain line's start as the origin instead of the road's. The terrain should only set the origin when no road line is loaded, so both lines stay aligned.

In the drawing code, offsetX is probably set from the road line before the terrain block runs. The terrain block then checks offsetX == 0 and, if true, replaces offsetX with TerrainLinePoints.listaPkt[0].X. The check is meant to mean "no road line", but it also fires when a road line is present and its first point's X is exactly 0. Then the terrain polyline, and whatever later uses offsetX, is shifted by the terrain start rather than the road start, so the two lines no longer share an origin.

I will test the actual condition instead: take the terrain start only when RoadLinePoints is null or has Count == 0. A sentinel value cannot tell "unset" apart from a real zero, which is why I am not using one. I still need to check that offsetX starts at 0 with no road line, and that nothing later relies on the old fallback. Tests should cover a road line starting at X = 0 keeping offset 0, and a missing or empty road line using the terrain start.